On Mono, closing the main window of the program does not end it. The process keeps running in the background with no window left. Closing the main window should end the program cleanly, with the user settings saved as they are on a normal exit.

The handler that runs as the main form closes detaches the handlers from the HAT600Reserv1/2 work mains (Ev_Set_fr_From, Ev_ChangeTreeview) and then returns, expecting the message loop to finish. On Mono, the work loop waits through DoEvents, and that probably swallows the quit message the closing main window posts. So Application.Run never returns, and the process lingers. A normal exit would also save My.Settings, and that save never happens either.

My fix is to end the process directly from this handler. I first call My.Settings.Save() so nothing is lost, and then Environment.Exit(0). I do this only when the entry assembly is FrmMain's own assembly. If the form is hosted inside another program, killing that host would be wrong, so I leave that case alone. I keep it inside this handler rather than patching every DoEvents wait, because those waits probably sit in many places. A test should pin down three things: closing the window ends the process, the settings persist, and a hosted FrmMain leaves its host running.